The test suite repeats the same small helpers in several test classes. SaleTests has its own private copy of the check for whether a bid bubble displays a given painting's texture, and this copy is identical to the one in CustomerTests. Several tests also rebuild solid-colour textures by hand when a picture helper for that already exists. I want each of these helpers to live in one place so a fix or a behaviour change only has to happen once. The tests should keep asserting exactly what they assert today.

SaleTests declares a private static Shows(Component, Texture). It scans every RawImage under a bubble, inactive ones included, and checks whether any of them shows the given texture. CustomerTests has a private Shows with the same body. The two copies can drift apart without anyone noticing. If one of them changes how it finds the image, the sale and customer tests would then disagree about what counts as a bubble showing a painting. CustomerTests.Hang and the EndGameTests setup also each build an N×N Texture2D and fill it with SetPixels. EvaluationTests already has a Picture(size, pixel) helper that builds a texture from a per-pixel function.

I'll keep the CustomerTests copy, make it public, and have SaleTests call CustomerTests.Shows at all five call sites: the RunUntil waits, the First lookups for the deny and accept presses, and the All check that the denied bid is gone. I'll also make EvaluationTests.Picture public. Hang and the end-game loop will then call it with a constant-colour function, at size 8 and size 4. Moving these into a new shared utility class would be tidier in the abstract. But they already have obvious owners, and a pointer to another test class is less churn for a few test-only helpers. A test class referencing another test class is a little odd, but acceptable here.

Edge cases are minimal. Picture probably fills every pixel through the loop, so a constant lambda gives the same solid texture as before. I should still check whether Picture calls Apply, which the old inline code did not. That difference shouldn't affect texture identity, and identity is all Shows compares. After the change, imports like System.Linq in SaleTests still have to cover the remaining Any, First and All calls. Passing the existing sale, customer and end-game tests unchanged is the check that behaviour is preserved.